The per-level game controllers keep a public static counter named `defs`. It holds how many counted objects are alive in the scene and feeds the clear-bonus star. Nobody can tell its purpose from that name. It should get a descriptive name across every level controller and the counter scripts that update it. Gameplay and star awarding must not change.

In GameController20, `defs` is a public static float. Start resets it to 0. In Boom, after Star0 shows, `defs > 0` together with ClearBonusAwarded adds one star. Its value comes from elsewhere: the InstanceCounter scripts bump their controller's static in Start and decrement it in OnDestroy, so it is a live count of instances. The name `defs` hides that. I'm renaming it to InstanceCount, which matches the counter scripts and their header comments. I'm not introducing an accessor or changing the type, because this is a pure rename.

Because the field is public static and other scripts reach it by the controller's class name, every controller and every matching InstanceCounter has to be renamed together. Any missed reference is a compile error rather than a silent bug. The comment in GameController19 that mentions defs needs the same update. Scenes don't serialize static fields, so the rename loses no Inspector data. A test should confirm that the reset in Start and the `> 0` star condition behave exactly as before.